When saving a committee row fails silently (the insert writes nothing but raises no exception), the code still treats the committee save as successful. A failed insert should be reported to the user like other errors, and the live receipt should be kept.

Right now, after adding the row to dtCommittee and calling AcceptChanges, the code calls ToolLib.DbFunctionsAll.DoInsert and ignores its return value, then sets CommitteeSuccess to true. The comment says an exception from building or inserting the row is shown by the catch below and the live receipt is kept. That holds only if DoInsert throws. If it returns 0 instead, nothing is reported and CommitteeSuccess still becomes true. I'm reading a 0 as "nothing inserted". That is probably what it means, but I should check DoInsert to be sure.

The simplest fix is to check for 0 and throw an Exception with the message "Udvalget kunne ikke gemmes." That sends the silent failure down the same path as a thrown exception, so the existing catch shows it and keeps the receipt, and I don't need a second error branch. I'll update the comment to match. A test should make DoInsert return 0 and assert that CommitteeSuccess stays false and the message is shown.